The purchase-receipt data access code keeps its own copies of the SQL text-escaping, number-checking and secondary-quantity helpers that the other-out-stock code also has. Two copies can drift apart. All stock submissions should build their SQL through one shared set of these helpers.

Right now OthersOutStockOperatorDal keeps SqlText, SqlNumber and GetSecQty private. SqlText doubles single quotes and passes null through. SqlNumber treats null or empty as acceptable and otherwise expects an invariant-culture decimal. GetSecQty runs SqlRemark.GetSecQty with those checked values and returns the first cell, or 0 when there are no rows. The purchase-receipt class has its own internal GetSecQty, the same logic with a different variable name, and probably its own escaping helpers as well. Any fix made to one copy can quietly miss the other.

I plan to make the three helpers in OthersOutStockOperatorDal internal, not public. That lets other classes in the assembly use them without exposing them further. I prefer this to a new shared utility class because it means less churn. After that, the purchase-receipt duplicates go, and every call there gets qualified with OthersOutStockOperatorDal. Other DAL classes probably need the same treatment, so that still needs a look. Tests should check two things. A batch number or barcode containing a quote should still end up with the quote doubled in the generated SQL. GetSecQty should return the same value as before, including 0 when no row is found.